Searches and filters that use an amount range go wrong when the server or user runs under a culture that writes decimals with a comma. Amount_1 and Amount_2 are turned into text using the current culture, so a value like 12.5 becomes "12,5" in the generated SQL call or JSON, and the query fails or reads the wrong value. Amounts must always be written with a period as the decimal separator, whatever the culture.

In every model that builds a filter string, Amount_1 and Amount_2 are written with a bare ToString() and then passed to Utils.valNull with the numeric flag. These are nullable values, probably decimal, and a parameterless ToString() formats them using the current thread culture. Under a comma-decimal culture the text becomes "12,5". In the SQL parameter lists and positional argument strings, that comma either breaks the call or splits one value into two. In the JSON fragments it yields invalid or misread numbers. The integer keys and dates do not have this problem: the keys contain no decimal separator, and dates already go through Utils.ToDateString.

Nullable<T> has no ToString(IFormatProvider), so I use the null-conditional form Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". When the value is null this gives the empty string, which is exactly what the old parameterless call returned, so valNull behaves as before for null. Some callers already check HasValue first, which makes the fallback redundant there, but one form everywhere is simpler. I am not switching the whole request to invariant culture, because that would also change how other output is formatted. The same two lines repeat across many models, each needing the System.Globalization using, so I update them all together. A test should set the thread culture to a comma-decimal culture, build the string with an amount such as 1234.5, and assert that "1234.5" appears with no grouping. A second test should check that a null amount gives the same output as it does now.